The Product accessors that options screens rely on have opaque names (gzf, bvj, bvi, gzc, gze). This makes the model-selection code hard to read and easy to misuse. They should get names that say what each returns, with behaviour left exactly as it is.

Product exposes five accessors with names that say nothing. gzf returns selectableOptions, bvj returns roamBuiltIn, bvi scans the fixed function options for broadcast and skips the custom one, gzc returns the descriptions array and gze returns the functionOptions array. The doc comments already explain the first three, but the call sites in ProductOptionsControl read as noise. Lines like "roamCheckBox.Visible = !product.bvj()" only make sense with Product open beside them. I'm renaming them to HasSelectableOptions, IsRoamBuiltIn, HasBroadcastOption, GetDescriptions and GetFunctionOptions. That follows the style of HasFunctionOptions and GetModelCode, which already sit alongside them.

This is a pure rename, so the bodies stay untouched, including the loop in HasBroadcastOption. Every caller has to move with it. ProductOptionsControl is the main one. While I'm there I'll also rename the OptionLists fields (eml, emo, emm, emp, emn) that the same control uses, and drop the casts that become redundant. Any other callers probably need a search. No behaviour should change, so the only check is that the code compiles and the options screen shows the same options and checkbox visibility as before.